In the school calendar's tabbed view, choosing a school whose tab is already visible still removes the currently selected tab and adds the chosen one again. This reorders or drops tabs for no reason. Picking an already-shown school should leave the tab strip as it is and just select that tab.

Right now the selection handler takes `ti` from `TabViewItems` at `_currentSelection`. It then always calls `tabbedView.Items.Remove` on the current item and `tabbedView.Items.Add(ti)`. The existing comment says this is what makes exactly one tab stay visible when there are more than two schools. When `ti` is already in `tabbedView.Items`, the swap still throws out the selected tab and appends `ti` a second time, or moves it to the end. If `ti` is the current item itself, it comes back at the end. So the visible set shifts even though nothing new needs to appear.

The fix is to guard the remove-and-add with a check on `tabbedView.Items.Contains(ti)`, so the swap only runs when the chosen tab is not shown yet. I'm keeping the clear-then-assign of the selection below unconditional. Its comment says it forces a real change even when `ti` was already selected, so selection still lands on `ti` in both cases, and the comment above the swap needs updating to match. A test should check two things. Choosing an already-visible tab leaves the item count and order unchanged and selects it. Choosing a hidden one still swaps it in for the current tab.